Fights against a phalanx should teach the player how to handle one. When a battle's type is a phalanx fight, the player should get the phalanx push hint and then the decoy hint, each exactly once, before the push opens. The recover action's test should also prove more: recovering must end in success and actually raise a low stance, not just start. Without these checks, players can miss the phalanx guidance and a recover that does nothing goes unnoticed.

The current recover test sets stance to 0.5, clicks action.recover and waits only until "recover.opening" shows up in Arena.Messages. That proves the action starts. It does not prove it finishes or changes anything. I want to wait for "recover.success" and then assert that player.Stats.Stance is above 0.5, so a recover that opens but restores nothing fails the test. Phalanx hints have no coverage at all. Hints reach the player as alerts through AlertDispatcher, so the test subscribes to its MessageDispatched event and records each message.

For the battle I load the shipped "first_skirmish" from the "hispania" bundle and set its combatType to VsPhalanx. I don't build a fixture by hand, because the shipped data is what players get. I launch it through the CombatMaker on GameManagement, close in, push, and step until "push.opening". Comparing the whole recorded list to exactly HINT_PHALANX_PUSH then HINT_PHALANX_DECOY checks order and count together, so a hint that fires twice or not at all fails. MessageDispatched is probably static, so I unsubscribe before asserting to keep later tests from feeding this list. If the alerts don't come, the game side likely still needs to raise them for phalanx combats only, and that needs a look. A related test elsewhere checks that the combat tutorial shows at the first choice only.